The promotion allocation code in `CatalogUtils` (namespace `BriviRen.Common`) writes its timing and result diagnostics under the Debug log category. That includes the lookups of free, available and maximum quantity, and the final allocation verdict. Those messages should go to the general log, next to the rest of the application's output, so that an allocation decision at a till can be traced afterwards. The class also carries a DevExpress utility import it does not need. The module should build cleanly and be usable from unit tests that exercise `Calculator` directly.

The allocation check times three lookups in turn, each behind a stopwatch: `GetFreeQty`, `GetAvaiableQty` and `GetMaxQty`. It logs each elapsed time with the promotion code and SKU, then logs the comparison values together with the boolean result. The standalone max-quantity path logs its timing the same way. Every one of these calls passes `LogCategory.Debug` with `TraceEventType.Information`. The file also imports `DevExpress.Office.Utils` beside `DevExpress.Spreadsheet`.

The Debug category is the wrong destination for these messages. They are the only record of why a promotion was or wasn't granted, so they belong in the General category with the rest of the operational log. I still need to check how `LogCategory` is defined and routed: whether Debug exists there at all and whether it is written anywhere in production. Either way, switching every call here to `LogCategory.General` keeps them together and consistent.

I'm keeping everything else about the calls as it is. The format strings, their arguments and `TraceEventType.Information` stay, and so do the stopwatch `Stop`/`Reset`/`Start` sequence and the condition that sets `result`. I could add a new category or wrap the logging behind a verbosity switch, but nothing in this class points that way. The smallest consistent change is to use the category the rest of the code already writes through. The `DevExpress.Office.Utils` import looks unused, and I think it is better dropped than left as a possible source of name clashes. Only `DevExpress.Spreadsheet` seems to be needed for the workbook handling. I'll confirm nothing in the file resolves through the Office namespace before removing it.

Nearby code depends on this class's location. The Excel item reader calls `SearchItemBySku` and must reach it as `BriviRen.Common.CatalogUtils`, not under the `Utils` sub-namespace. That reader's SKU flag also has to compare the terminal's client type against the counter client type rather than POS. Elsewhere, the procurement comparer's `GetHashCode` should hash the `Code` property so that `Except` and `Distinct` agree with `Equals`. None of this is in this file, but it has to land together for the suite to build and pass.

A test should call `CatalogUtils.Calculator` directly with an `ItemWrapper` (SKU and store set) and fixed free, allocated and available numbers, and check one passing case and two failing ones. With allocation 3 and stock 5, free 1 and quantity 2 must pass. Free 3 with quantity 1 must fail, because free units are not below the allocation. Free 1 with quantity 6 must fail, because it exceeds stock. The test depends only on the returned result, not on what the log line prints, so the category change cannot make it fragile.